The tilt analysis reports a strong tilt on frames that are perfectly even whenever some of the 3×3 zones contain no stars. For example, a uniformly focused field with nothing detected in its left third comes out looking badly tilted. This produces false tilt warnings on sparse or partly obstructed frames. Gradient and intercept estimates for the zone HFR plane should depend only on how HFR actually varies across the zones that do have data. A full grid should give the same results as today, and any subset of zones should not add a slope of its own.

Right now the plane fit over the zone HFRs uses grid coordinates of −1, 0 and +1. The intercept is the plain mean of the valid zone HFRs. The slopes are Σxz/Σx² and Σyz/Σy². Those formulas are correct only when the valid zones are balanced around the centre, so that Σx, Σy and Σxy are all zero. That holds for the full grid but fails when zones are skipped because zoneHFR is ≤ 0. With the left column empty, the only x values are 0 and +1. Σxz then equals the summed HFR of the right column and Σx² is 3, so b is roughly the mean HFR itself, around 1.6 in the test field. That is a large slope from data that is completely flat.

Centring the sums alone still leaves a problem. If one corner is missing, x and y become correlated and the two separate slopes would still leak into each other. So I want the real two-variable least-squares solution. I will accumulate Σx, Σy and Σxy as well, form the centred sxx, syy, sxy, sxz and syz, and solve the 2×2 system through its determinant. The intercept then becomes (Σz − bΣx − dΣy)/n, which is the plane's value at the grid centre. The corner evaluation at ±1 keeps its meaning. On a full grid the centred terms equal the raw ones and sxy is zero, so the results match the old formulas and the worked example in the comment still holds. I will reword that comment to say so.

Degenerate layouts need fallbacks. With n = 0, the intercept stays 1 and both slopes are 0, as before. A single zone gives zero variance in both axes, so only a flat plane at that HFR is possible. A single column has sxx at zero, so b is 0 and d falls back to syz/syy. A single row falls back to b = sxz/sxx. When the determinant is tiny but both variances are positive, as with points along a diagonal, I fit b only and leave d at 0, since the two gradients cannot be separated.

The test should take the same even 1.6-HFR synthetic grid, drop every star with X ≤ W/3, and assert that its TiltSeverity stays below half that of the tilted frame. That checks the missing-zone bias directly.